The main window's code has local variable names that mislead anyone reading it. In ListTasks, the tasks form is held in a variable named as if it were an employees list. In OpenCompanySetupWizard, the return flag carries the wizard's Reset result but is named as if it were about the screen being too small. In the export menu handler, the dialog result and the text window both have names that do not fit the naming convention or describe what they hold. The names should say what each variable holds, and behaviour must not change at all.

ListTasks walks MdiChildren looking for an existing frmTasks. If it finds one, it brings that form to the front and focuses it. If not, it creates one and calls Show with the connection, the tasks requery sync and the main form. The local that holds the form is called oEmps. It probably came along when the method was copied from the employees version, and it makes a reader wonder whether the wrong form type is being looked up. I'll rename it oTasks everywhere it appears: the declaration, the cast, the null check, the construction, the Show call, and BringToFront/Focus.

OpenCompanySetupWizard is the bigger trap. Its bool starts false and is returned as-is on the early exit when a child is still open. Otherwise it is set to oWizard.Reset after ShowDialog and returned on every NextAction branch. Nothing in the method measures window size, so the name bTooSmallToFit simply lies about what the caller receives. I'll rename it bReset so it matches the property it copies. The early return still yields false and the later returns still yield the wizard's Reset value.

In the export handler, the DialogResult local is named iRes. That reads as an int and breaks the prefix style the rest of the code uses, where object and enum locals start with o or e. I'll call it oRes. Its default stays DialogResult.OK, so the no-filter path still goes on to show the export and only the filter dialog can cancel, as the existing comment says. The frmHugeTextBox instance is called frmHic, which looks like a type name and is unclear in meaning. It becomes oForm, matching how other handlers in the project name a form they create and show. iBatchID keeps its name because it really is an int.

I'm keeping this strictly to renames of locals, with no changes to logic, signatures or comments. Each rename is local to its method, so no caller or designer file is affected. I still need to check that no other local named oTasks, bReset, oRes or oForm already exists in the same scope, because a clash would either fail to compile or shadow something. The same cleanup is happening elsewhere in the project. That includes the mnReports handler getting its mnu prefix together with its designer wiring, the period enum local in GetPeriodOptionFromForm, the role-mask checks and the delete handler's name string. Those are separate edits and don't touch this method set.

There's no new behaviour to test. A build is the main check, because a missed occurrence fails to compile. After that, a quick manual pass is enough. Opening Tasks twice should reuse the same window. Running the setup wizard with and without a reset should report Reset back to the caller the same way as before. An export with a filter that is cancelled should not open the text window, and an export without a filter should open it.